Before restoring an index backup, there is no way to tell whether the backup is a SQL backup or a Lucene one. Callers working with a session need to read the backup's type from the zip itself, so the right restore path can be chosen and a Lucene backup can really be restored.

CompanyRepository already exposes a getBackupType that takes a directory and a zip file name and reads the type from the zip's controlDocument.json. What is missing is an entry point at the session level, next to the other session methods in this class. I will add one that loads the session with SessionLoad, builds a CompanyRepository from session.ControlTagSaci.GuidDSL, and passes the path on to the repository. Callers may pass the path with or without ".zip", so I append the extension when it is absent before splitting the path into directory and file name. I follow the error style used nearby: any exception goes to DSLErrorHandler.HandleError and the method returns null, which the documentation comment should describe as "cannot be read".

The restore side is being fixed at the same time. Extraction now clears the company folder before unzipping, and the "Lucene" key is compared without regard to case. A test should pin down the full round trip: back up the file index, delete a document, restore the zip, and check that the deleted document can be found again while the one that was kept is still there.